Deleting a friend from their player details does not yet have a checked outcome on the friends screen. Today you can open a friend's details from the list and press delete, but nothing confirms what happens on return. The friend could still be listed and the friend count could be stale. After the delete, the details should offer "add" instead of "delete". Closing the details should bring back the friends list without that friend, with the count label showing the reduced number. This matters because a stale list misleads players about who their friends are.

The friends tests open the screen through a helper, `Open`. It activates the town HUD, sends `Message_friends_button`, answers `friend.get_friends`, and returns the `UIFriends` component. The HUD stays active afterwards. In town, the HUD closes underneath a screen opened this way. This HUD was opened outside `UIManager`'s stack, so leaving it on gives a state the game never produces. That matters once the friends screen opens a nested details view and later restores itself. So the first step is for `Open` to deactivate the HUD before returning. That way every test starts from the same layering the player sees.

The missing coverage is the round trip through `UIPlayerDetail`. I need a player detail prefab, which the shared `SocialScreens` helper provides through `PlayerDetailPrefab`. Clicking Ann's row via `FriendItemClicked` should request `account.get_player_info` with `user_player_id` "f1". After a frame step, the details should be active and the friends `Container` hidden. The name label should read Ann, with `DeleteFriendButton` shown and `AddFriendButton` hidden.

Pressing delete should send `friend.del_friend` with `friend_id` "f1". The buttons should then swap, so the player can re-add on the spot. That is the reason the removal should show in the list when the details close, not while they are open. Then `Close` should hide the details and show `Container` again. I have to check the rows rather than trust cached state. Only Bob should remain, and `FriendsCountLabel` should equal the localized `IDS_FRIEND_COUNT` formatted with 1 and 2. `EngineHost.LastException` must stay null, because a refresh over a destroyed row or a stale list index would fail silently otherwise.

Some production behaviour still needs a look. I need to check whether `UIFriends` rebuilds its list and count when the details close, and whether the delete reply updates `FriendManager` so the rebuilt list no longer holds "f1". I will rely only on what the test observes, namely rows, labels and outgoing messages, and not reach into private fields. That way the test keeps holding if the refresh moves between the delete reply and the close.